The tutorial and trailer scene classes (cactus, hive, statue, pig, trailer intro and others) don't build. Many of their methods are marked as overriding a base scene method, but the spring and autumn scene base classes have nothing to override. The project needs to compile again, with each scene's scripted tutorial, wave handling and skip behaving exactly as it does now.

In CactusTutorialScene, methods such as DoAssault23, SpawnWave, WaveRetreat, ReleaseGunner, OnCactusTut and CactusTutSkip are declared override. The same holds for the tutorial-specific members of HiveTutorialScene, StatueTutorialScene, PigTutorialScene and TrailerIntroScene. These are things like OnHiveTut, StatueTutSkip, WaveLock, KillWave, ForceRun, ValidChar and OnTrailer. The compiler probably rejects them because SpringScene and AutumnScene declare no matching virtual or abstract member. I could add stub virtuals to those base classes, but that would fill the shared season scenes with hooks that only one tutorial uses, such as OnCactusTut or HiveTutSkip. The smaller fix is to make each of these a new virtual member on the scene that owns it. That keeps the bodies untouched, and a further subclass can still override them. In HiveTutorialScene the reference SceneDefs.ListChangeMode also has to become ListChangeMode, presumably because of how that enum is reachable from the scene.

I still need to check that no base class declares a method with the same name and signature. If one does, the new virtual would hide it with a warning, and calls through a base-typed reference would stop reaching the tutorial code. I also need to confirm that callers reach these methods through the concrete scene or by name. A test should pin down that the project compiles, and that each tutorial still plays through, spawns and retreats its wave, and skips cleanly.